In the enemy's hit handling, the miss roll uses a table and variable named as "dodge changes", which is a typo. The names also describe the wrong thing: the value is the chance that an attack lands. Rename them and fix the comment so readers understand the miss logic and don't tune the table backwards. Gameplay must stay exactly the same.

In HitRoutine, the level gap (QuestLoader.QuestLevel minus MainCharacter.CurrentLevel) is clamped to -2..2 and shifted to an index 0..4. That index picks a value from the table { 100, 98, 94, 82, 60 }, which is then scaled by SpeedModifier and floored. A random Range(0, 100) value is rolled, and if the scaled value is lower than the roll, the attack is a miss. So a bigger table value means the attack lands more often, and the values fall as the quest outranks the hero. Calling this a dodge chance reads it backwards, and "Change" is a misspelling of "Chance". I'll rename the field to HitChances and the local to HitChance, and rewrite the comment to say what the roll does.

The numbers, the clamp, the SpeedModifier scaling and the comparison stay the same, so behaviour does not change. The field is protected, so subclasses that read or override DodgeChanges need checking and updating. A serialized or inspector-edited value could also lose its data under a new name, so that needs a look. A test should pin the miss rate at each clamped level gap before and after the rename.